The loop that folds earlier rectifications back into the original invoice lines, before the editable copy is built, is hard to follow. Its variables are called `v` and `ls`, so a reader has to work out that one is an earlier rectifying invoice and the other is the original lines that share the current line's concept. The arithmetic that uses them is already dense, and the opaque names make it harder to check against the comments. The names should say what each variable holds. Behaviour must not change in any way, since this code sets the starting amounts for a rectification.

The method returns early when `_datosRectificacion` is null. Otherwise it walks every invoice in `facturasRectificativas` and every line of each. For each line it filters `_facturaOriginal.Detalle` by `IdConcepto == DoLConId` and, if anything matches, changes only the first match. When both `Unidades` and `Importe` differ from the rectification line, it rebuilds the base as new units times new price plus old units times old price, subtracts the units, and divides by the remaining units converted to an integer. When only one of the two differs, it adds that value to the original and falls back to 0 on null. None of this is wrong because of the names. The names are the problem: `v` is a rectifying invoice and `ls` is the set of original lines for a concept, and nothing in the code says so.

I'll rename `v` to `rectificativa` and `ls` to `lineasConcepto`, and touch nothing else. The same readability pass also covers a few other spots in `ValdaRio.Facturas` and `ValdaRio.Facturas.DatosFacturacion`. A constructor parameter called `TipoAgenda` actually holds a `TipoDatosFacturacion`. A report builder is called `clase`. Two VAT dictionaries are called `cuotasYbases` and `cuotasYbases2`, but one sums quotas and the other sums bases. Those get matching names so that the renaming is consistent.

The code invites more than a rename. `ls.ElementAt(0)` appears many times and could be stored once in a local, and `Count() > 0` followed by `ElementAt(0)` could become a single `FirstOrDefault`. I'm holding back on purpose. The `Where` is lazy, so every `ElementAt(0)` runs the filter again. Because the filter key `IdConcepto` is never written inside the loop, each call should return the same object, and storing it in a local would probably be equivalent. Still, I want this pass to be a pure rename that can be checked at a glance, with no change to how the query is evaluated. Folding the repeated lookups can be a separate step with its own review.

A rename cannot fix the edge cases the existing comments describe, and it cannot add new ones. The division by the remaining units still throws `DivideByZeroException` when they reach zero, and `Convert.ToInt32` still rounds a fractional count before dividing. A null `DoLUnidades` or `DoLImporte` in the single-value branch still turns the field into 0. I'm not endorsing those outcomes by leaving them alone. They belong to a behavioural change that needs its own decision, not to this one. The explanatory comments inside the loop refer to the logic, not to the variable names, so they stay accurate without edits.

Tests should pin the current results so that any later refactor is measured against them. The comment's own example is a good first case: an original line of 4 × 10 and an earlier rectification of 1 × 12 should leave 3 units at a price of 52 / 3. Further cases should cover a units-only difference and a price-only difference adding onto the original, a rectification line whose concept matches no original line leaving `Detalle` untouched, two original lines with the same concept where only the first changes, and a null `_datosRectificacion` returning without changes.